The OCR helper code works but is hard to read and raises compiler warnings. The MODI availability check has a misspelled public name, `IsModiAvailabled`, which callers have to repeat; it should be `IsModiAvailable`. There are also redundant casts in the font-style handling, an exception variable that is never used, and temporary variables that add nothing. I want this cleaned up so the code reads plainly and builds without those warnings. Behaviour must not change: language lookup, character-width measurement, font height and MODI processing must return exactly the same results as today.

The language table property builds a new dictionary on every access and stores it in a local, `_Languages`, which it then returns. The comment says a fresh dictionary is built on every access, so I keep that and return the initializer directly. The keys callers pass to Process as a language, such as "Czech" and "System default", stay exactly as they are. The availability check is public and spelled `IsModiAvailabled`. I am renaming it to `IsModiAvailable`, so every caller elsewhere in the project has to be updated in the same change. A search for the old name should catch them all.

In the processing path, the catch for `COMException` names a variable `ce` that it never reads, and that produces an unused-variable warning. Dropping the name keeps the same catch semantics: the tiff file is still deleted and false is still returned. The same long ternary that maps `fontStyle` strings ("bold", "italic", "bold,italic", empty) to a `FontStyle` appears in three places, and each copy is wrapped in a `(FontStyle)` cast. Every branch of the ternary already yields a `FontStyle`, including the combined `Bold | Italic`, so the cast is a no-op and I remove it. I considered pulling the mapping into one shared helper. I am keeping this pass to removing noise only and leaving the three call sites structurally as they are.

The character-width method needs the most care. It calls `MeasureString(c.ToString(), font)` and scales the result by `(int)dpi / 300.0d`. If `c` is already a string, then `ToString()` is redundant, and that is probably the case given the overloads `MeasureString` accepts, but I need to confirm it. The `(int)dpi` cast is only redundant if `dpi` is already an integer. If it were a float or double, dropping the cast would stop truncating fractional dpi values and change the widths. I need to check the declared type of `dpi` before removing that cast. The comment's example, 25 document units at 150 dpi giving 12 px, must still hold. The outer `(int)` truncation of the product stays.

In the font height property, `cellHeight` is just `cellAscent + cellDescent` and is cast straight to int. Returning the cast sum directly gives the same truncation. The em-size formula, `fontSize * dpi / 72.0d` divided by the em height, is untouched. Elsewhere in the OCR code the same kind of tidying is happening. The grayscale writer inlines its luminance temporaries into a single `WriteByte` cast, and the line-collection loop replaces a manual enumerator with `foreach`. The word-splitting rule, where `dx * 1.5` is compared against the space's dx, keeps its logic.

One odd spot is the text-bounds method. It builds a `Font` inside a `using` and never uses it. I am only dropping the redundant cast there and not changing whether the font is created, so any side effect of constructing it stays as it is.

For tests, I want to pin down three things. First, the language dictionary should contain the same keys mapped to the same `MiLANGUAGES` values. Second, each style string should produce the expected `FontStyle`, including an unknown string falling back to Regular. Third, character width and font height should return identical integers before and after for a few fonts, sizes and dpi values, including 150 and 300. A build check should confirm that no caller still references the old method name and that the unused-variable warning is gone.